Scheduling a scan from the Scheduler dialog does not actually create anything in Windows Task Scheduler. The handler gathers the options, then stops without running schtasks or telling the user anything. A description containing spaces would also break the task name, and some schedule choices leave out the /SC switch that schtasks requires. Incremental scans take no part: their database and their changed, new and deleted choices are never passed on, and the "where to store results" choice is still read even though that group is disabled for them. Clicking schedule should register a task that runs the program with the chosen options, report whether Windows accepted it, and close the dialog on success.

Right now the click handler builds a handful of switch strings: the task name, /SC, the start and end date and time, repeat interval, the run and export switches, and the copy-database switch. Then it declares SchIncrementalSw as an empty string and the Sub ends. Nothing joins these pieces into a command and nothing calls schtasks, so the dialog looks like it works but schedules nothing. Two of the pieces are also wrong. The task name is "/tn " followed by the raw description, so a description with spaces gets split into separate arguments. In one else branch, sc_sw is set to an empty string, which drops /SC entirely even though schtasks needs it. I'll make that branch fall back to "/SC ONCE " and put quotes around the description with Chr(34).

The command the task runs has to reach schtasks as a single /TR value. I'll build it from the quoted r_filepath, then r_action, r_sw, e_sw, copyScanDB_sw and the incremental switch. Then I'll trim it, escape each of its own double quotes as \", and wrap the whole thing in quotes. schTaskCMDline is then extended with the task name, sc_sw, the date and time switches, the repeat switch and /TR. The first word of schTaskCMDline names the program, which is probably schtasks itself. So I pass everything after the first space as the arguments to a ProcessStartInfo for "schtasks.exe". I could use Shell or the single-string Process.Start, but I want the exit code, no console window, and a clean failure path. That means UseShellExecute = False, CreateNoWindow, and WaitForExit.

Failures need a visible answer. If schtasks.exe can't be started, the result is a Win32Exception, which I catch and report in a critical message box before leaving the Sub. A nonzero exit code means the scheduler rejected the arguments, so I show that code and leave the dialog open so the user can fix the input. Only on exit code 0 do I say the scan was scheduled and close the form.

For incremental scans, the scan database named in txt_ScanInfo_IncrementalFile has to exist before I build anything. If it doesn't, I show a message and exit. The switch becomes "/incremental /DB: " plus the quoted path, followed by /incChanged, /incNew and /incDeleted. Each of those gets "+" or "-" from CheckBox1, CheckBox2 and CheckBox3 in that order. The names of those check boxes are unclear, so I'll keep the mapping close to the switch text. There is also an ordering problem. The "where to store results" block runs before the incremental block and reads rad_ScanResults_StoreFolder regardless of whether the group is enabled. An incremental scan keeps its results in the database it rescans, and that database must be neither copied nor wiped. So when rad_ScanInfo_Incremental is checked, I set copyScanDB_sw to an empty string and skip that group. The comment in rad_ScanInfo_Incremental_CheckedChanged currently says the handler reads that choice whatever Enabled is. That will no longer be true, so the comment has to change with it.

The quoting has some edge cases. A description that contains a double quote would still break the /tn argument. Paths with spaces inside /TR depend on the \" escaping surviving schtasks' own parsing. I also need to confirm that the earlier part of schTaskCMDline really starts with a single program word followed by a space. Otherwise the Substring after IndexOf(" ") cuts off the wrong text.

A test should check these things. A spaced description comes out as one quoted /tn value. The else branch always carries "/SC ONCE". The /TR value has escaped inner quotes and no trailing space. For an incremental scan, no copy-database switch appears, and the +/- flags follow the three check boxes. A missing incremental file stops before schtasks runs. A nonzero exit code keeps the form open.